The dialogs (sort, format view, formatting rules) borrow their row and OK/Cancel layout helpers from the filter dialog's class. Some dialogs also still lay out their own buttons and colour picking by hand. The shared layout should not belong to any single dialog, and every dialog should behave the same way.

Right now frmSort builds its three "Sort items by"/"Then by" rows by calling frmFilter.AddRow, and it adds OK and Cancel through frmFilter.AddButtons. frmFormatView and frmFormatConditions do the same. That ties every dialog to frmFilter even though these helpers have nothing to do with filtering. FormatsForm goes further and wires its own btnOK/btnCancel, the fixed-dialog border settings and a colour click handler. frmFormatConditions repeats that same colour handler. I'm moving the helpers into a shared module, so each form calls AddRow and AddButtons unqualified. That's better than having the forms inherit from a base class, because the designer-style InitializeComponent code stays as it is.

In frmSort only the call sites change. The arguments stay the same: the row top is 12 + i * 52, and the buttons go at left 340. Layout should therefore match what frmFilter produced. It's probably worth checking that the moved AddRow and AddButtons keep the same positions, names and dialog properties as frmFilter's. A test can open the Sort dialog and pin down cboField0–2 placement, AcceptButton and CancelButton, and FixedDialog.